When the naming convention flag changes in the settings editor, the warning that the dialog will close should appear as a proper warning message box. Saving application settings must also keep working in places where WPF does not run, such as tests.

Today, when checkCloseDialog and showWarning are both set, SaveAppSettings routes the close warning through cmd.ShowError(null, ESFDialogCloseWarning, Warning). That ties the warning to the command's host rather than to the settings editor that actually triggers it. It also dereferences cmd before the very next line checks cmd != null, so a null command would throw before the dialog is closed. I want a plain WPF MessageBox with OK and a warning icon, using the same resource strings.

I am putting the MessageBox.Show call in its own small static method, ShowCloseWarning, rather than inline. That way SaveAppSettings itself names no WPF type and should still load where WPF is unavailable. The MessageBox types are probably only resolved when that branch actually runs, which happens only from the settings editor. The closing of cmd.VWDialog stays under its existing null checks. I still need to confirm that the file imports System.Windows. A test should save settings with the default arguments, reload them, and check that values such as the assembly ID persist. It should no longer expect the warning text on captured console output.